On a tablet held upright at launch, the app correctly turns the screen to landscape, but the display then stays stuck in that one orientation and no longer rotates between the allowed ones. The same happens on a phone held sideways. After the correction, the screen should follow the device again within the allowed set.

Right now the setup sets the autorotateTo flags for the device type. On a tablet it allows both landscapes and neither portrait. On a phone, autorotateToPortraitUpsideDown is on, and the landscape handling probably still needs a check. When the current orientation falls outside that set, the code assigns a fixed orientation, LandscapeLeft on a tablet or Portrait on a phone. Assigning a concrete value to Screen.orientation locks the screen there. So the autorotate flags stop mattering, and the device never rotates again.

The fix is to assign AutoRotation right after the forced value, in both branches. The screen snaps into the allowed set, then rotation is handed back, still limited by the flags already set. I keep the explicit forced step instead of only setting AutoRotation, because the comment says the allowed set only limits future rotation. AutoRotation alone would leave a tablet in portrait.

A test should put a tablet in portrait and record every orientation request. The sequence should be AutoRotation, then LandscapeLeft, then AutoRotation. It should also check that only the landscape autorotate flags are on.